The split-archive tests in this fixture each write their own split zip with the same block of code: open a ZipArchive on a DiskFile, start an AutoBatchUpdate, set SplitNameFormat and SplitSize, then copy a source folder's files in. Four tests carry near-identical copies that differ only in source folder, output path, naming format and part size. This repetition hides what each test actually varies, and any change to how split archives get written in tests has to be made four times. The writing should happen in one place, with each test stating only its own parameters and keeping its behaviour unchanged.

Right now four tests build a split archive inline: SplitArchiveIsWrittenInPartsAndReadBackWhole, the one that reads the archive back with only the split size given again, the test that writes 1200 small files and checks the result with 7z, and MissingPartOfSplitArchiveIsNamed. Each one creates a ZipArchive over a DiskFile at some path. Inside a using block around an AutoBatchUpdate it sets SplitNameFormat and SplitSize, then calls CopyFilesTo on a DiskFolder for the source with both flags true. Only four values change between them: source folder, zip path, format (PkZip or WinZip) and split size (32768, 20000 or 65536).

I want one private static helper in the fixture that takes those four values and does the same sequence. Keeping the argument order as source, zip path, format, split size matches how the inline code reads. A static helper is enough because it touches nothing on the instance. Callers pass in paths they already got from m_folder.Path, so the helper has no need for m_folder. I could make MakeFiles produce the archive as well, but that would not work for the 7z test, which builds its "many" folder by hand, and it would tie setup of files to setup of the archive. Passing the format and size explicitly also keeps each test's intent readable at the call site.

The key point is that behaviour has to stay exactly the same. The properties must still be set inside the AutoBatchUpdate scope and before the copy, so the split settings apply when the batch commits on dispose. CopyFilesTo must keep both boolean arguments true. No test uses the local zip variable after the write: the readback test calls ZipArchive.ClearCachedZipHandlers and reads again, and the missing-part test deletes arch.z02 and clears the cache. So returning nothing from the helper loses nothing. Each test that creates its output directory, or writes its extra files, still does so before the call, and I keep that order.

Nothing beyond these four call sites has to change. Any other test in the fixture that writes a non-split archive or sets options in a different way should keep its own code instead of being pushed into this helper. I'll check the rest of the file for those.

As for testing, these are the tests, so the proof is that they all keep passing with the same expectations. The PkZip case still yields split.z01, split.z02 and split.zip at 32768. The WinZip 20000 case still reads back and still reports the missing arch.z02. The 1200-file WinZip case at 65536 still passes 7z t. If a part count or a named part changed, that would mean the helper changed the write order or the settings.